The time helper code carries a lot of needless noise. Several methods copy a value into a temporary variable only to return it on the next line. One method calls ToString() on something that is already a string. One comment explains tick arithmetic that the named constant already makes clear. This makes small, frequently read helpers harder to scan than they should be, and the rest of the project is getting the same tidy-up. I want these methods written plainly. Every return value, format string and the order of calls must stay exactly as it is.

The helpers in this class are short, but most of them take a detour. When _format_b is set, get_now_time stores DateTime.Now in dt and then formats it with "yyyy-MM-dd HH:mm:ss". The two duration formatters copy s into ss and build str only to return it. get_id stores get_next_number() in num before appending it. get_date_hh_mm_ss calls ToString() on the result of ToLongTimeString(), which is already a string. get_timets and get_timess both keep DateTime.Now in dtNow just to read Ticks, and get_timets also puts its result in lMillTime before returning it. None of these temporaries is read twice, so they only add lines.

I'll inline each one and leave the arithmetic alone. In the formatters, s already holds the leftover seconds after mm * 60 is subtracted, so passing s straight to get_time_double_str gives the same text. In get_id, str += get_next_number() is still string-plus-int concatenation, and get_now_time(false) is still evaluated first, so the order of the id parts and of the counter call does not move. Each method still reads DateTime.Now once, as it does now. I also shorten the get_timets comment: dividing by TimeSpan.TicksPerMillisecond says the same thing as the "10000 ticks" remark. The part that explains the local-time offset stays.

One thing I deliberately do not touch is behaviour. get_timets works from local time, so its value differs from Unix milliseconds by the zone offset. get_timess returns ticks, not seconds. Both are documented in the comments, and changing either would ripple into callers such as the audio timeout check that stores get_timets(). That is a separate question from this cleanup. Other files are getting the same kind of tidy-up, and each of them probably needs its own check that no behaviour changed.

A test should pin down the outputs rather than the structure. For a fixed millisecond count, the hh:mm:ss.ms and mm:ss formatters should produce zero-padded fields. get_id should begin with the get_now_time(false) text followed by a number. get_timess divided by TimeSpan.TicksPerMillisecond should land within a few milliseconds of get_timets when the two are taken back to back.